Copy-assignment methods throughout the code base, on the shortcut key config, the timer models and the TimeSpan wrappers, are named `op_Assign`. That name reads like a compiler-reserved operator and is awkward to call from C#. Callers, including the tests, should use a plain, readable method name instead.

Today several classes expose a method called `op_Assign` that copies state in: `CShortcutKeyConfig` stores a `Keys` value and returns it, the `Timer` and `RSTimer` models copy fields from a source, and the `TimeSpan` wrappers have both a ref overload returning a reference to the stored value and a by-value overload. The `op_` prefix is the .NET convention for operator implementations, and C# has no overloadable assignment operator. So these are just ordinary methods with a misleading name, and every caller has to spell them out explicitly.

I'll rename each one to `Assign` and keep the signatures, return types and bodies exactly as they are. That includes the ref-returning overloads and the shallow-copy behaviour of `RSTimer`, so behaviour is unchanged. Every call site has to follow in the same change, or the build breaks: the constructors that delegate to the method, the edit dialog's Apply and Discard paths, the button shortcut update, the key list handler, and the tests. Doc comments that mention the old name should be updated too. The tests only need to call the new name and keep asserting the same serialization and dialog results. Other call sites that aren't updated here probably still need a look.